The Traffic_v2 sources mix brace and spacing styles. Namespace, class and constructor braces sit on the same line, and calls and declarations put a space before the parenthesis. New tests are being written in the other style, so the code should follow one consistent C# convention. That makes reviews and diffs easier to read, and behaviour must not change.

In TrafficPointData the namespace, the class and both constructors, the empty one and the one taking position, rotation and curvePoint, open their braces on the same line. Each constructor name is also followed by a space before its parameter list. TrafficCarBehaviour uses the same style in its methods and calls, such as GetComponent<RouteWrapperBase> () and list [index]. The new TrafficTests and PedestrianTests files use Allman braces and no space before parentheses. So I am reformatting the existing traffic code to match, rather than writing tests in a style unlike everything around them.

This is whitespace only. The fields, the constructor assignments and the doc comments stay exactly as they are, so serialization of the [Serializable] class is unaffected. The one thing to watch is that nothing else slips into the reformat, for example a changed expression or a lost comment. For the same reason I am not adding a test for the formatting. The new traffic tests, which build TrafficPointData with an object initializer and run cars along routes, should simply keep passing unchanged.